When a player's stack is short, the Domino raise page can offer more than they hold. If the smallest legal raise is above what the player can stake, the amount shown and sent rises to that minimum. This happens on open, on pot shortcuts and on step-down. The amount should never exceed the player's stake limit, so a short stack raises by exactly its stack.

SetBet clamps the requested amount to the cap, mMaxRaiseValue, first. It then clamps to the floor, mLessRaiseValue. When the floor sits above the cap, which happens with a short stack, the floor wins and the amount exceeds what may be staked. The opening code already pulls mConfirmValue down to the cap, but its comment admits SetBet then lifts it back to the floor. The step-down handler relies on SetBet the same way. Every path ends with the floor, so every path gives the wrong number.

The simplest fix is to swap the order inside SetBet: floor first, then cap. Normal stacks, where the floor is at or below the cap, behave exactly as before. Short stacks end at the cap. I prefer fixing this in the one shared clamp rather than patching each caller, since the open, pot, all-in and minus paths all route through it. The slider fraction is computed afterward from the clamped value, so it follows along. I also need to update the comments at the open site, on SetBet and at the step-down site, because they describe the old floor-wins rule.

A test should build a short stack and check the total text on open, after the pot button and after all-in. It should also confirm that the raise sent to the server equals the stack.